The settings getters in the portal's settings classes are padded with needless boilerplate. Values are stored in a temporary only to be returned on the next line. This makes simple accessors harder to scan. They should be tidied to read directly, with every returned value and behaviour left exactly as it is.

The ServerURL, ClientType and ClientVersion getters each read a string with IniSetting.ReadSettingString under the "nsp" section. Each puts the result in a local named str, leaves a blank line, then returns it. The local does no work: no null check, no trimming, no default. So the cleanest form is to return the read directly. I won't change these into expression-bodied members or add caching, because that is a separate decision and the aim here is only to cut noise.

The same tidy-up applies in the other settings class. The LogLevel getter can return the Enum.Parse result directly. Its comment says an unknown name throws ArgumentException, and that behaviour has to survive. The int setters cast `(int)value` even though value is already an int, so the casts can go, as long as the same WriteSetting overload still resolves; that needs a look. Any test only needs to confirm that each property still returns the same value from the ini file.